Saving a chart whose name contains an apostrophe, such as "Bob's Chart", fails today, and the chart never reaches the ChartData table. Chart names with apostrophes should save and come back exactly as typed, because names like that are common.

The chart save builds its insert for ChartData as a string. Description, Dice and the twelve rolls already go in as positional parameters, but ChartName.Text and ChartImage.ImageLocation are pasted between single quotes. An apostrophe in the name ends the literal early, so the statement is malformed and the save fails. I want the smallest fix that matches what the project already does. checkquotes doubles single quotes before building wrestler SQL, so I double them in ChartName.Text the same way. Turning the name into another parameter would also work, but that would shift the positional ordering of the existing AddWithValue calls. The image path has the same exposure. I'm leaving it as it is for now, and it still needs a look.

Doubling quotes changes only what goes into the SQL text, not the stored value, so the name should read back unchanged. A test should set ChartName to "Bob's Chart" on the chart tab and save. It should then assert that no message appears and that ChartData holds exactly one row whose ChartName is "Bob's Chart". The existing test that a chart without a name is not saved should still pass.